When a lot matrix (or any matrix or lot card) is created from the item list's New and saved, the list does not end up on the saved record. Its ID is not the item's ID, and items and matrices share IDs, so the list can land on the wrong row. After a save, the list's active row should be the item that was just saved, found by its lookup code.

Today SynchRecord(id, synchContexts) only forwards to SynchRecord(id, 0), which syncs by ID. When the list reloads and restores its position, it calls FindByKeyValue on the key, which takes the first row carrying that key. The item list holds items and matrices whose IDs overlap, so a key can stand on two rows. A lot card also reports its own ID rather than the item's. Either way the list can settle on the wrong row. The card already knows the saved item's lookup code, so I'll let it pass that in a context string shaped "<entity>:ItemLookupCode:0:<code>". After the ID sync, if data is ready, I'll call FindByItemLookUpCode with the code. I split on ':' into at most 4 parts so a code that itself contains colons stays whole.

Separately, on restore I'll first look for a row whose ItemArray equals _keptRow exactly and make it current. Only if none matches do I fall back to FindByKeyValue, which takes the first row with the key when two rows share a key. If _listMng is null, this lookup is skipped. The test should assert that after saving lot matrix EGG-6, the main grid's ActiveRow shows ItemLookupCode "EGG-6". Whether the card already sends this context string still needs a look.